Two gaps in the UI test helpers. First, if anything goes wrong while the background UI thread is being set up, the test run hangs forever instead of failing. It should fail at once with the underlying error. Second, tests can click controls and cells but cannot double-click a control. Screens such as the result entry form likely react to double-clicks, and those paths cannot be tested today. Tests need a way to double-click a given control so that its DoubleClick handlers run just as they would for a real mouse double-click.

`StartThread` creates an STA background thread. That thread sets the unhandled-exception mode, hooks `Application.ThreadException` into `Errors`, and creates the `pump` control and forces its handle. It then starts a 50 ms timer for `AnswerDialogs`, signals `ready`, and enters `Application.Run`. The calling thread blocks on `ready.WaitOne()`. If any setup step throws, `ready.Set()` is never reached, and the background thread dies with the exception. The caller waits with no timeout, so the whole test run stalls with no message.

I'll wrap the setup in Try/Catch/Finally. I record the exception in a local `failure`, set `pump` back to Nothing so no half-built pump is left behind, and always signal `ready` in the Finally. `Application.Run` only starts if setup succeeded. Back on the caller, after the wait, I throw an `InvalidOperationException` that keeps the real error as its inner exception, so the test fails at the point where it asked for the UI. Adding a timeout to `WaitOne` is another option, but it would hide the cause and guess at a time limit. Passing the exception across is more direct. The event wait orders the write to `failure` before the read, so a captured local is enough.

For double-clicks, `Control.OnDoubleClick` is protected. It is also what the mouse path ends up raising, so calling it through reflection with `EventArgs.Empty` fires the real handlers without faking window messages. This needs `BindingFlags`, so I have to check that System.Reflection is imported in this file. A test should double-click a control whose handler has a visible effect and assert that effect. The thread-failure path is hard to trigger on purpose, so it may only need a check by reading the code.